The HUD's context values are a muddle of old flight sub-states and screen names such as Menu, Multiplayer and MissionControl. The Stages card even disagrees with its own catalog entry about where it shows. Contexts should follow the phases of a flight, so every card appears in the phases where it is useful.

Today StagesInstrument.IsRelevant hides the card only in Multiplayer and Menu. Its catalog entry in HudInstrumentCatalog hides it in FlightAnomaly and Colony instead, so the two predicates say different things. The highlight on activated stages is tied to Flight and MissionControl. With HudContext reworked around flight phases, I have to restate each of these in the new terms. The card should hide in Docking and Eva, exactly as its catalog predicate does, so the two can no longer drift apart. Brightening should happen in Ascent and Orbit, where staging actually takes place.

KeepCurrentInView reads the stage number through _buffer's indexer. The buffer now exposes rows through Row(), so that read needs updating. Whether any other indexer use on _buffer remains in this file still needs a look. The row < 0 path has to keep yielding -1. Tests should pin down three things: IsRelevant is false only for Docking and Eva, brightening is on only in Ascent and Orbit, and the revealed stage still follows the selected row.